When a build is rejected through the normal reject action, its pipeline's "pipeline rejected" listeners never run. That includes the OtterScript listeners. Rejecting a build should fire those listeners, and it should not fire the "pipeline complete" ones. This matters because teams rely on rejection hooks for cleanup and notification.

Today RejectAsync only calls Builds_RejectBuildAsync, so nothing downstream reacts to the rejection. The admin status page does call HandleBuildCompletionAsync when a build is set to Rejected, but it passes BuildCompletionFailed. The execution dispatcher also looks mismatched: it gates PipelineComplete listeners on status "Rejected" and BuildCompletionFailed listeners on everything else. So the event names are crossed. I'll make PipelineRejected the event for rejection and PipelineComplete the event for non-rejected completion, and drop BuildCompletionFailed from the enum.

RejectAsync becomes async. It rejects the build first, then calls HandleBuildCompletionAsync with PipelineRejected, reusing the existing path rather than duplicating listener logic. A rejected build has no deployment execution to host OtterScript listeners. So when the event is PipelineRejected and the pipeline has a RunStatementEventListener for it, HandleBuildCompletionAsync also creates a build-completion execution through a new DB wrapper. Nothing is queued when the pipeline can't be loaded or has no such listener. The test should reject a build, take the single completion execution, dispatch it, and check that the log shows the reject script but not the complete script.